The signed-in drawer's settings and contact-us entries do not open their screens, so a user cannot get to settings, about, contact or complaints through the app's navigation. The guest drawer also has no working way to reach the about page. The settings tests cover this up by starting SettingsActivity and ContactActivity directly after sign-in, so they never check the path users actually take. The drawer entries should open these screens, and guests should reach a settings screen that offers only "about". The tests should then open every screen through the drawers.

Right now the settings tests get around the drawer. Each signed-in test calls SignIn("ahmad") and then runs "start SettingsActivity" or "start ContactActivity". The guest test skips sign-in with "tap skipTextView" and then starts SettingsActivity the same way. The class summary says this openly: the drawer doesn't open these screens yet, so they are started after sign-in. Once the drawer items are wired to their activities, these tests should go through the drawer, so that a regression in the menu wiring fails them.

For signed-in users, the menu items are mainMenuSettings and mainMenuContactUs. Jobs and programs tests already open their screens by signing in, tapping the hamburger and choosing a menu item, and each file repeats that sequence or wraps it in a local helper such as OpenJobs. I'd rather not add another local copy here. I'll use a shared app.Open(user, menuItem) on AppSession that does the sign-in and drawer navigation and returns the resulting screen. The jobs and programs files should move to the same call, and the ad-hoc helpers can go. Where a test continues from the opened screen, I call Open first and then Run for the taps that follow, such as the about row, the complaints row, or the phone and email rows on the contact screen.

The guest case needs different steps. The guest search screen has its own hamburger, guestsearch_hamburger_icon, and the entry that should lead to settings is side_ouraccomplishments. That name doesn't obviously match "settings", so I need to confirm in the guest menu handler that this item really starts SettingsActivity and not some other screen. The existing assertions stay as they are: the about title is present, and the reset-password and complaints rows are absent for a guest. That is the important edge case. Reached through the drawer, the guest must still get the reduced settings layout, so the activity probably still has to tell guests apart from signed-in users and not rely on how it was launched.

Apart from the test code, the drawer click handlers need to start SettingsActivity and ContactActivity for the signed-in menu items, and the guest item needs to start SettingsActivity. I should check that the back stack behaves. The about test asserts that tapping back_image_view returns a screen starting with "== SettingsActivity", and that should still hold when settings was opened from the drawer and not started on its own.

The tests need to pin down several things. The signed-in drawer entry leads to the full settings list with its Arabic titles. The guest drawer entry leads to settings with only about. The contact entry produces the DIAL and mailto intents. The complaints screen shows its two rows from settings. The class summary should change to say that these screens are opened from the drawers.